The screen summary of what a profile has gained lists bought tools by looking up property names as strings at runtime. The labels then read "FireSword bought" and so on, unlike every other entry. The bought entries should read like the others, for example "fire sword bought", and the lookup should be checked at compile time.

Right now ScreenPrinter goes through the strings "FireSword", "PortalWand" and "IceWand". For each one it gets the "Bought" property from Profile by reflection, casts the value to Profile.Progress and reads Value. That is fragile. If a property is renamed, GetProperty returns null and the code fails only at runtime, and the compiler never sees the reference. It also builds its labels from the raw identifier. So it prints "FireSword bought" next to entries like "ice wand" and "portal wand", which are plain lowercase words.

I'll write three explicit checks of FireSwordBought, PortalWandBought and IceWandBought, each with its own readable label. I'll keep the order fire sword, portal wand, ice wand, so the list order stays the same and only the wording changes. A table with delegates would also work, but three lines match the style around them. A test should build a profile with each bought flag set and check the exact labels and their order. Anything that compares this output to stored text probably needs a look, since the labels change.